In the server explorer, if I collapse a database node and then expand it again, its DataSource folder does not come back usable. The data sources can no longer be listed. Expanding a database a second time should show its data sources just as the first expansion did.

The expand handler for a server node branches on the child folder being opened. "Activities" is handled there, and it clears and rebuilds its users. Anything under "Databases" falls into Case Else and does nothing. Collapsing a database probably clears its folders, and when the database is expanded again nothing hands the event on to the per-database object kept in pslDataBases. As a result the DataSource folder stays empty and has no placeholder to expand. I'll add a "Databases" case that looks up FullPath(2) in pslDataBases and calls its Expand with LevelID and FullPath. I'll guard the lookup with ContainsKey so that an unknown name does nothing rather than throwing.

This delegation is only half the fix. The databases class also has to act at level 2: when DataSource has no children, it should restore the placeholder and keep the folder collapsed. That way reopening it triggers a fresh load instead of a stale one. A test should open Sales and then its DataSource, collapse and re-expand Sales, and then check that DataSource again lists SalesDW and Staging.